The GPU calibration report writer and the calibration display use enum member names that no longer match the shared contract types: the provider values for AMD and NVIDIA, the write result for a denied file, the native clock coordinate kinds, and the eligibility state that should block AMD. Because of this mismatch, the project does not build, or AMD and NVIDIA are not told apart correctly. Both should use the contract's current members, so that vendor detection, readiness, the "unavailable" logic and the report text all follow the real provider data.

The report writer picks the AMD path when the capability record's provider is AMD or an AMD profile exists. It then accepts AMD profiles only in schema 12 through 13 and NVIDIA profiles in schema 1 through 12. Its Native helper prints a clock only when the coordinate is one of two kinds. When the write fails, it maps UnauthorizedAccessException to a distinct result and any other failure to IoError. All of these checks name enum members (GpuTuningProvider.Amd, GpuNativeCoordinate.MegaHertz and KiloHertz, GpuCalibrationReportWriteResult.Unauthorized) that the contract now calls AmdAdlx, AbsoluteMhz and OffsetMhz, and AccessDenied. GpuCalibrationDisplay has the same problem, including a Nvidia check that is now NvidiaNvapi.

I am renaming the references, not adding aliases or numeric casts. Comparing against the contract's own names keeps the branching readable. A cast would quietly break if the values were ever renumbered. The renames leave the logic as it is: the schema ranges, the "Hayır"/"Bilinmiyor" text and the 192-character Safe cap all stay the same. One change is more than a rename. HasAmdBlock currently treats eligibility Application as a block, which does not fit its purpose. Blocking on GpuCalibrationEligibility.Unsupported is what the comment above it describes.

Anything else that switches on these enums probably needs the same update, and I still need to search the project for leftover uses. Tests should check four things. An AMD-provider state with a schema 13 AMD profile is reported as ready. An UnauthorizedAccessException during the write yields AccessDenied. Native prints a MHz line for both coordinate kinds and "Bilinmiyor" otherwise. IsAmdUnavailable is true when an AMD capability record has Unsupported eligibility.